The thumbnail helpers for image files are declared to return a bare object, so every caller has to cast the result before it can save it or store it as picture bytes. They should return a typed image, so callers such as the media import code can use the thumbnail directly.

Both CreateThumbnail overloads, the whole-image one and the one taking a CropRect, open the file with Image.FromFile and return whatever Resize produces, bounded by ThumbnailSize. Their declared return type is object, though. That hides the real type. Callers building media files need an image they can turn into stored bytes, for example through the PngBytes helper that takes a System.Drawing.Image. With object, each of them has to cast. Changing the return type to Image fixes that in the signature, and it assumes Resize already hands back an Image, which I should confirm.

I am keeping the bodies as they are. The using block disposes only the source image, and the resized result outlives it, so ownership passes to the caller. Callers that currently cast or store the result as object still need checking, since they should now take Image and dispose it. A test should confirm that both overloads return a non-null Image whose width and height are no more than 96, and that the crop overload follows the given rectangle.